The game over screen has three problems. When the game over sign slides into view, the skull and crossbones stays behind instead of rising with it. The diamond and bonus tally labels show each item worth its value times the score modifier, but the score only goes up by the base value, so the total disagrees with what the player is shown. And clicking empty space after hovering the Retry sign still starts a retry. The skull should move with the sign, the score should match the labels, and only a click on Retry should retry.

SlideUp in GUIGameOver runs ten steps that each add 0.1 to an object's y position, which lifts a sign from y = -1 to y = 0. The left leaves branch already moves the right leaves by the same amount each step. The game over branch moves only GameOverSign. SkullAndCrossbones is probably meant to sit on or beside that sign, so it is left below the screen while the sign rises. The simplest fix follows the leaves pattern: in the same loop step, read the skull's position, add 0.1 to y and write it back. A separate coroutine for the skull could drift out of step with the sign, and a shared loop keeps them exactly together. I should check where the skull's starting position is set, because this only looks right if it begins at the matching height.

In TallyScores, the diamond count for the level is copied into temp, zeroed, and counted back up one at a time. Each step adds GlobalVars.DiamondValue to PlayerScore, but the label text shows DiamondValue * ScoreModifier as the per-item worth. Bonus gems follow the same copy, zero and recount pattern with EmeraldValue and have the same mismatch. The label already states the intended rule, so the score should follow it, and both additions should multiply by ScoreModifier. I prefer this to dropping the modifier from the labels, because the modifier is what gives it any effect at all in this tally. The level complete screen has the same two loops with the same mismatch, and it needs the same fix so the two screens award the same points.

With ScoreModifier at 1, nothing changes. When temp or temp2 is 0, the loops are skipped, the labels stay as Main set them and no points are added. The comments need their worked example updated: with temp = 3, DiamondValue = 10 and ScoreModifier = 2, PlayerScore now grows by 60 rather than 30. The bonus comment should also say the modifier applies.

The click problem is in OnGUI. n is assigned only when test.HitTest finds something under the mouse, so it keeps the last name it hit. Hover over GUIGameOverRetrySign, move away and click, and the check on n still matches, so Retry starts. The fix is to set n to an empty string when the hit test returns nothing, so n always describes what is under the pointer right now. TimeUpButton still ensures only the first click starts Retry.

The same keep-the-last-name pattern appears in several other screens. The level complete screen, the coins screen, the times up screen, the game complete screen and the splash menu each need the same else branch. On the coins screen, Update uses Clicked to ignore swipes while Home or Next is targeted. Once Clicked clears on a miss, swipes are blocked only while the pointer is actually on those buttons, and that comment needs rewording to match.

Tests should check three things. The skull should rise by the same total as the game over sign over the ten steps. PlayerScore after the tally should equal the item count times value times ScoreModifier for both diamonds and bonuses. A click on empty space after hovering Retry should not start Retry, while a click on the sign itself still should, and only once.